The app's language picker lists the wrong languages. English, the language of the app's default texts, can be missing from the list. A language with no translation of its own, such as French, can also show up if the app has already looked up texts for it. This happens, for example, when the device is set to French and the screens fall back to English.

The picker should always offer English, plus exactly the languages that really have their own translated texts, like Hindi. The result must not depend on which languages were looked up earlier.

Right now `Languages` walks the neutral cultures, skips the invariant one, and keeps each culture for which `TranslateExtension.Resources.GetResourceSet(c, true, false)` is not null. That check misses two cases. English is probably only the neutral default texts, with no set of its own, so it is never listed. Also, the resource manager probably caches the fallback set under a culture once texts have been resolved for it with parent lookup. After the app runs under fr-FR and shows the English "== Radios", asking for French with tryParents false probably no longer returns null. It hands back the same set as the invariant culture, so French gets listed.

I'll move the list-building out of the expression-bodied property into its own method. That method first fetches the invariant set once. It then keeps a culture if it is "en", or if its set is a `ResourceSet` that is not that same invariant instance. Comparing by reference against the neutral set separates a cached fallback from a real translation, whatever was looked up before. The alternative would be scanning for satellite assemblies on disk, and that is probably fragile on Android.

Including "en" explicitly means English appears once, even if a real "en" set is added later. Operator precedence matters here: `&&` binds tighter than `||`, so the empty-name check only guards the lookup branch, which is intended.

A test should pin the fallback case. After a start under fr-FR, and after one under hi-IN, the list should contain English and Hindi but not French. The new startup test already covers the texts side: Hindi shows "== रेडियो", and French falls back to English.